The refill routine for the big missile gauge and the shield countdown routine each carry an if/else whose if-branch is empty, so only the else does anything. This reads poorly. The conditions should be written directly, with no change to gameplay behaviour.

In the big missile refill coroutine, the check on currCountdownValue1 has an empty body for values under 1f. All the real work sits in the else branch: setting BigMissileReFillTimer.fillAmount to 1f and deactivating bigMissileDisbler. The shield coroutine has the same shape. It keeps an empty branch for currCountdownValue > 0 and does the shutdown work (hiding shield and the shieldBar object) in the else. I am flipping each condition so that the meaningful block becomes the if body. That means >= 1f and <= 0, which are the exact complements, so the float edge cases behave as before.

The existing comment about 0.02 steps leaving the total just under 1 still applies unchanged. No other logic moves. The code around these blocks, such as the decrement and the shieldBar.fillAmount update, stays as it is. A test should show that the gauge still snaps to full and the disabler hides once the value reaches 1, and that the shield turns off exactly when the countdown hits zero or goes below it.